When the FTUE reaches the missions-window step, the missions window advances the tutorial as soon as it loads, before the player has seen or closed it. The step should stay put while the window loads. It should advance only when the player actually closes the window, so the tutorial does not skip the missions stage.

The missions window's initialisation takes the root child, collects the MissionEntry components from _missionsContainer, and then calls HideWindow() to start hidden. HideWindow is the player-facing close path. At FTUE_MissionsWindow it is probably the place that moves FTUEManager's step forward, so merely loading the window spends the step. I don't want to add an FTUE guard inside HideWindow, because closing should still advance the step. The cleaner fix is for initialisation to just deactivate the window with SetActive(false), which should skip the close-side effects. I still need to check whether anything else in HideWindow matters at startup.

The test boots the game and sets the step to FTUE_MissionsWindow. It builds the handler with a _missionsContainer wired in and asserts the step is unchanged after loading. It then calls HideWindow and asserts the step becomes FTUE_MissionsWindow + 1.